The pop-up logic in GuiManager identifies pop-ups by bare integers: 0 for Facebook, 1 for rate, 3 for version. Readers have to guess which pop-up each number means, and a change in the ordering could silently break the checks. Calls should name the pop-up type they mean, with no change in behaviour.

Right now the pop-up code passes raw numbers. The rate window saves its date with SavePopUpDate(1, -1). The periodic check compares popUpType against 0 and 1 and then calls PopUpShow(0). The key it reads is already built from the popUpTypes enum through the cast (popUpTypes)popUpType, so the enum exists. The literals only work as long as the rate and facebook members keep the values 1 and 0. I'm swapping each literal for a cast of the matching member, such as (int)popUpTypes.rate and (int)popUpTypes.facebook. I'm keeping the int parameters on PopUpShow and SavePopUpDate rather than retyping them to the enum, because callers elsewhere, such as InviteFriends and the version pop-up call, pass ints, and retyping would ripple further.

This is the same literal-to-enum cleanup being applied to object and unlock ids across other files. It should leave behaviour unchanged, so I still need to confirm that popUpTypes.facebook is 0, rate is 1 and version is 3. A test should check that the rate pop-up still stores -1 under the same PlayerPrefs key. It should also check that the Facebook pop-up only appears when the saved date is older than three days and settings["facebook"] is 0.